The upload class still has a cleanup helper whose name carries a leftover "TCITSoftwareUpload" prefix that doesn't match the class it lives in (TUpload). Its closing comment and both call sites use the stale name too. The helper should be named after its own class so the code reads consistently and searches for TUpload cleanup find it.

TUpload has a cleanup method, TUpload_Cleanup, that delegates to a private unsafe helper named TCITSoftwareUpload_Cleanup_OwnObjects. The helper removes the error callback listener from _iblUpload, disposes the messager and notifier, and releases the interface through IBLBase->Release before nulling _iblUpload. Dispose also calls it in its else branch, inside a try whose finally runs base.Dispose(false). The prefix doesn't match the class, and nearby members follow the TUpload_ naming pattern, so this one stands out. I'll rename it to TUpload_Cleanup_OwnObjects rather than fold it into TUpload_Cleanup, because Dispose calls the helper directly and the behaviour should stay exactly as it is.

The rename touches the declaration, the trailing "//" end-of-method comment, and the two callers: TUpload_Cleanup and the Dispose path. The method is private, so nothing outside the class can depend on it, and I don't expect other files to need edits. A quick search for the old name across the project will confirm nothing else refers to it. Since behaviour doesn't change, a successful build plus the existing dispose and cleanup tests is enough.